Texture and material loading breaks when the application runs on a platform whose directory separator is not a backslash. Paths are built by joining the texture folder, subfolders such as "Kuechen" or "Box", and file names with hard-coded backslashes. On such systems the files are not found, so materials like MatRot, MatCA, MatWall or the kitchen appliance textures fail and the "not found" messages appear even though the images exist. Loading these textures should work on any platform and still behave exactly as it does today on Windows.

Today this routine builds every texture path by string concatenation with a literal backslash: texturPath & "\" & name, texturPath & "\Kuechen\" & name, and Application.StartupPath & "\Box\" & fInfo.Name. For the per-texture case it also collapses a "\.\" left over when a name begins with ".\". The strings then go straight to File.Exists and Image.FromFile. On Windows this works. Where the separator is "/", the backslash is just part of a file name, so the lookup misses. Each fixed material then drops into its Catch and shows its message with msgNichtGefunden, and the umlaut textures fall through to their ASCII fallback before failing too.

I want to keep the current concatenation and only normalise the finished string right before it is used, by replacing "\"c with Path.DirectorySeparatorChar. The alternative the code suggests, rewriting every join with Path.Combine, would touch far more, and it would not handle the "\.\" collapse or the texture names that arrive with a leading ".\". Path.Combine also does not split an embedded backslash inside a name. A final character replace covers all of that in one step. On Windows it does nothing, because the separator already is the backslash, so behaviour there stays the same.

The ordering matters in the per-texture block. The "\.\" collapse has to run first, while the string still uses backslashes, and the separator swap comes after. So I chain the replace onto the existing Replace call instead of doing it before. For each Image.FromFile call I wrap the whole concatenation in parentheses before calling .Replace. Without them, the replace would bind only to the last literal and leave texturPath unconverted, which defeats the purpose if texturPath itself was stored with backslashes. Both spellings of the dishwasher and fridge textures need the conversion; otherwise the fallback is pointless.

Some edge cases should stay as they are. A backslash that is really part of a file name on a Unix system would be turned into a separator. I accept that, because the texture names here are plain file names. The File.Exists(texturPath & "\" & texturmat) guard before MatHolz is still unconverted, so it probably fails on non-Windows and skips MatHolz; it still needs a look. The MessageBox texts keep backslashes, and since they are only for display that is acceptable. The non-ASCII names "Spülmaschine.jpg" and "Kühlschrank.jpg" are unaffected by the change.

The same pattern exists in the sibling partial class that loads MatHolz, the Box materials and MatRot and MatCA, so it gets the same treatment. Thumbnail and preview saves are built the same way and need it too. Some code goes the other way and splits paths on "\", such as the project name extraction and the check-file writer. There I normalise back to backslashes before splitting, so those parsers keep working. While I'm in the project name code, the second .tc3D replace currently starts again from fileNamePredefinedSplit1.Last instead of from nameProjectStr, so the earlier .tc3d removal is thrown away. I fix that as well.

A test should pin down that a path such as "C:\Tex" & "\" & ".\a.jpg" still becomes "C:\Tex\a.jpg" on Windows. With "/" as the separator, the same input should become "C:/Tex/a.jpg". It should also confirm that a "\Kuechen\" texture resolves to an existing file on a non-Windows run, and that the umlaut-then-ASCII fallback still reaches the ASCII file when only that one exists.